Double-clicking Add, or clicking while the extension list is still refilling, makes extensions appear more than once. Each extension should be listed exactly once, with its current status. The Add button should also sit in the second column of the bottom row, not the first.

Right now every Add or Remove click flushes the registry key and queues a fresh Machine(FillListTask()) on the dispatcher. Nothing stops the pass that is already running, so two passes step through the keys side by side and both add rows. I plan to keep the running pass in a field and dispose it before queuing a new one. The constructor's initial pass has to go into the same field, so the first click also cancels it. Ignoring clicks while a fill runs would drop a real state change, and clearing the list at the start of each pass would not stop two live passes from interleaving. Replacing the pass keeps only the newest, which reflects the latest registry state.

In the layout I am moving _skinSmallButtonAdd from column 0 to column 1 of row 3. Cancel stays in column 3. I still need to check what else sits in that row so nothing overlaps.

The test should select .abc, then click Add twice with no pump between the clicks. It should then assert that every extension appears exactly once, each with the right status.